Calls to Instantiate across the gameplay scripts still cast their results with "as GameObject" or "as ParticleSystem", and one double-casts. HudManager also compares the game type through int casts. This noise hides intent and invites mistakes. It should become plain typed code with identical behaviour.

HudManager's UpdateScoreText checks whether the mode is Company by casting both GameplayManager.Instance.gameType and GameType.Company to int before comparing. The enum values can be compared directly, with the same result and clearer intent. In the same class, the company target item is created with Instantiate(companyTargetItem, containerTargets, false) as GameObject. The generic Instantiate overloads already return the type of the original they are given, so the cast adds nothing, provided companyTargetItem is declared as GameObject. Its field declaration still needs a look, because if it were typed as Object, dropping the cast would break GetComponent.

The same leftover pattern appears in Gamefield, LevelManager, BallsPool, LasetProjectilePool and ParticleBlockManager. BallsPool even has a cast in front and another "as" behind the same call, so I clean all of them together. The particle fields must be typed as ParticleSystem for the generic overload to return that type. No runtime behaviour should change. The check is that the project compiles without errors, and that the company-mode score text and target item still appear as they do now.